When the stamping service reports success but our own reading of the response fails, for example because the root element lacks the cfdi prefix, every SDK variant returns a -999 result with no XML. The stamp is already used, yet the caller loses the stamped document. The -999 result should still carry the stamped XML in all three SDKs so callers can recover it.

In all three TimbrarComprobanteFiscalDigital implementations, the server result is built inside the try as a local variable. After a successful stamp, the method parses the input or the returned XML. SdkProfact looks up "cfdi:Comprobante" in preCfdi, while the 3.3 and 4.0 variants deserialize the returned Comprobante and call First on the TimbreFiscalDigital element. When that step throws, the catch builds a fresh -999 result, and the Xml the service already sent back is discarded. The comments already admit a stamp may have been used. I will declare the result variable, initialized to null, before the try and copy its Xml into the -999 result.

I am not returning the partially filled server result, because it still holds the service's success code and an incomplete Tfd. Keeping -999 and adding only the Xml is less misleading. If the exception happens before the result exists, such as a failed service call, Xml stays null. I also need to update the comments.

The test should stamp a prefix-less Cfdi33 through all three SDKs and assert -999 plus a UUID-shaped value in r.Xml. That adds three stamps, so the test user probably needs Usuario(6) instead of Usuario(3).